When the API returns an empty body (or a literal null), our service calls fail with a NullReferenceException instead of a meaningful error. Callers should get an exception carrying the HTTP reason phrase. Separately, the valuation-specific booklet PDF request ignores its valuationTypeCode and hits the generic PDF endpoint, so it can return the wrong document. It should request the valuation-specific PDF.

Every service method reads the body as a string and passes it to JsonConvert.DeserializeObject<APIResponse> or <DocumentResponse>. For an empty string or a JSON null, Newtonsoft returns null rather than throwing. The try/catch blocks that keep non-JSON text as the message never fire, and the next access such as response.Succeed throws a NullReferenceException with no hint of what the server said. My fix is to coalesce the null result into a fresh response whose Message is the HttpResponseMessage's ReasonPhrase. Succeed is probably false by default, so the existing !Succeed check throws through GetErrorMessage with something readable. I'd rather not add a separate null check after each call, because that touches every control-flow path. The same one-line pattern applies in every service, including those without a try/catch and those where the message variable is named response and the parsed result is named data.

In this file, the method that takes valuationTypeCode builds the same URL as GetBookletPDFAsync and never sends that code. I'll insert valuationTypeCode between subjectCode and bookletCode in the path, and the server route probably needs checking to confirm that order. Tests should cover three cases: an empty body that raises an exception with the reason phrase, a non-JSON body in the try/catch methods that still surfaces the raw text, and the PDF request URL that contains the valuation type segment.